The hand-maintained serializer methods in the TalvoRio type model are cluttered with explicit object casts. Every Write method casts both sides of its exact-type check to object, and every Read method casts the instance to object before each null test. This makes the many repeated blocks harder to read and review, and it hides what the checks are for. I want these comparisons written plainly across all TalvoRio partial files. Behaviour must stay exactly the same: the subtype rejection, lazy instance creation, extension-data handling and return values should all work as they do now.

Each Write method in this model first checks that the runtime type of the instance is exactly the declared type. If it is not, it calls TypeModel.ThrowUnexpectedSubtype with the expected and actual types. The check is written as a comparison of `(object)a.GetType()` against `(object)typeof(X)`. Each Read method loops over field headers. In every case branch, or at the top of the loop body, and again after the loop, it tests `(object)a == null` and, if so, creates a fresh instance and registers it with ProtoReader.NoteObject. With the casts, both checks are forced to be reference comparisons. Without them, they would go through whatever equality operator the static types define.

For the type check, System.Type has its own `==` and `!=` operators. Comparing two Type values directly gives the same answer as comparing them by reference, so the casts on that line do nothing except add noise. For the null checks, the question is whether CardInfo, DeckInfo, EagleStatus, ErrorReport, EventLog, FriendDeckInfo and the other message classes define an `==` operator. If one of them did, dropping the cast would send the null test through user code and could change when a new instance is created. These look like plain data classes with public fields and no custom equality, so the plain comparison probably binds to reference equality. Before I make the change I still need to check for any overloaded `==` on these types or their base classes.

A compiler-level point makes the null side easier to trust. If any of these types were a struct, `(object)a == null` would compile and simply box the value, but `a == null` would fail to compile. A clean build therefore confirms that every type involved is a reference type. The change can't silently turn a struct check into something else.

I'm choosing plain comparisons rather than other forms the code might suggest. One option is `ReferenceEquals`, which would keep the reference semantics explicit. Another is `a is null`, which also ignores operator overloads. Both are valid, but they would make these methods look different from the rest of the code. The plain form is the easiest to read and matches how the other comparisons in these files are written, such as `text != null` and `val1 != null`. If the check for overloads turns up a type that does define `==`, I would keep reference semantics for that type rather than accept a change in behaviour.

The same pattern appears in every partial file of TalvoRio. That includes the Write methods for BattleReplayInfo and BattleReplayPlayer and the datagram, packet and battle types, plus the Read loops where the null check sits at the top of the loop body rather than inside each case. All of them should be rewritten together so the model stays consistent. Nothing else in the methods should change. The order of field writes, the NoteObject calls, AppendExtensionData, and the sub-item token handling all stay as they are.

Tests should pin down the behaviour that must not move. Round-trip serialization of each touched type should produce identical bytes and identical field values. Passing an instance of a derived class to a Write method should still raise the unexpected-subtype error. Reading an empty stream should still return a new, non-null instance. Reading only unknown fields should still create the instance and keep the data as extension data. A subtype-specific test matters most, because it exercises the rewritten type check directly.